Several flow canvas edits do not behave as users expect. Dropping a node onto a connection takes two undos to revert. Dragging from an output port to an input port does not create a connection. A node drag does not undo as a single step. A breakpoint marker disappears when the flow's tab is closed and reopened, even though the debugger still holds the breakpoint. Search next/previous stops working after an undo or redo. Each of these gestures should count as one undo step, and the visible state should match what the flow and the debugger actually hold.

Right now `InsertNodeOnConnection` calls `RecordUndo` on its own. It only ever runs on a node that was just dropped, and the drop path already recorded undo when it added the node. So one gesture leaves two snapshots, and undoing the node alone leaves the flow cut in the middle. I will drop the `RecordUndo` call from the insert and keep `MarkChanged`, so it shares the add's snapshot. I will also update the doc comment to say it belongs to the same step as `AddNode`. The early return for a node that is already an endpoint of the connection stays.

The view has no way to ask the view model for a connection or to mark the start of a drag. I will add two `ICommand` properties. `ConnectCommand` takes a (source, target) tuple and forwards it to a new `Connect` method. `DragStartedCommand` simply calls `RecordUndo`, so every position change during the drag reverts with one undo. `Connect` always wires "Out" to "In". It ignores a self-connection and any pair that already has a connection from the same source node to the same target node. Both checks run before `RecordUndo`, so a rejected connect leaves no empty undo step. A parameter of the wrong shape is ignored. I will not make drag handling record undo per position change. How position edits are recorded today still needs a look, but a start-of-drag snapshot is the simplest way to get one step per drag.

The breakpoint marker is lost because node view models are always built with `HasBreakpoint` false. Only the toggle gesture sets it. I will move node construction into one `CreateNode` helper used by both `Load` and `AddNodeDef`. It will set `HasBreakpoint` from `_debugger?.HasBreakpoint(Flow.Id, def.Id) == true`, so a missing debugger means no marker. This needs a `HasBreakpoint` query on the debugger abstraction, and every implementation and test stub has to gain it as well.

Search breaks because `_searchHits` holds `FlowNodeViewModel` references. Undo and redo probably rebuild the items, so those references go stale and selecting them selects objects that are no longer on the canvas. I will store node ids instead and resolve each one through `FindNode` in `NavigateToHit`. If the node has since been deleted, navigation returns without doing anything. It does not jump to a different hit, which keeps the index handling unchanged.

The settings dialog has a related problem. OK without any edit can still mark the project dirty, because list-valued parameters are compared by reference. That comparison lives in the settings UI, not here, and it should compare non-string collections item by item.

Tests should cover these cases:
- A drop onto a connection undoes in one step, removing the node and restoring the original connection.
- Connecting, then repeating the same connect, then trying a self-connect adds exactly one "Out"→"In" connection, marks the workspace dirty, and one undo restores the count in both the flow and the canvas.
- A drag with several moves after a rename undoes to the pre-drag position and keeps the rename.
- A breakpoint survives closing and reopening the tab.
- Search still selects the right nodes after an undo.